The win line code no longer builds now that part of the vertical row-center calculation comes out as a double. The row center is the reel top Y plus the row index times the symbol height plus half a symbol height, and that value feeds the float-based Vector2 vertices. Win line drawing should compile again and place every vertex at exactly the same row centers as before, on the first reel, on each reel in the loop, and on the next reel a segment joins. Win lines are the visible payout feedback, so their geometry must not move.

The builder works out a row center in three places. It does so once for reel 0 before the loop, then for reel i inside the loop, and for reel i + 1 when a segment runs into the next reel. Each time it adds ReelContainer.Y to _SymbolPositions times SymbolHeight(), then adds SymbolHeight()/2.0f. The result goes into a local declared with var and is passed as the y argument of new Vector2(...). Because the local is var, its type follows the expression. Now that the expression's type has changed, probably because SymbolHeight() returns a double, yValue becomes a double. That no longer fits the float parameter of Vector2, and later assignments to it are affected too. The X arguments, ReelContainer.X plus or minus _ReelXOffset, anchor X values and CenterAnchor.X, do not touch the height and stay as they are.

I keep the arithmetic in double and narrow only the final sum. I declare yValue as float explicitly and wrap each of the three whole expressions in a (float) cast. Casting each operand, or changing the Vector2 type, would touch much more code and could change rounding partway through the sum. One cast at the end gives the same value the float arithmetic gave before, apart from negligible rounding. The explicit float declaration also stops the local's type from drifting again if an operand type changes later.

I still need to check that the other files now calling SymbolHeight() compile, and whether any other var locals in the reels code pick up a double the same way. A test should build a small reelset with a known container Y, symbol height and symbol positions. It should then assert that each generated vertex's Y equals top + row*height + height/2. The example in the comment, 100 + 2*50 + 25 = 225, can pin this for the first reel and for a reel transition.